The screen-width setting under Styles.Pages.MyDevice is misspelled "ScreendWidth". Every page and data template that sizes columns from the device width has to repeat the typo, which makes the property hard to find and easy to mistype. Rename it to the correctly spelled "ScreenWidth" so that callers use a clear, consistent name, while every layout keeps the same sizing as today.

In this Facility page, three centered labels each set WidthRequest to half of Styles.Pages.MyDevice.ScreendWidth. The same misspelled property is used in the Inventory, Premise, Notification and Facility data templates, and in several other pages, with divisors of 2 or 3. The misspelling itself is the problem. It spreads to every caller and even into a layout comment that says "half of ScreendWidth". I'm renaming the property rather than adding a correctly named alias next to it. An alias would leave two names for one value and would let the typo keep showing up in new code.

The rename only works if every reference is updated at the same time, including the definition in the settings class. Any caller left on the old name will probably stop compiling. I still need to search the whole solution for "ScreendWidth", including platform projects and places outside these modules that may set the value at startup. The divisors and the other label properties stay exactly as they are, so layout should not change. A successful build with no remaining "ScreendWidth" references is the main check. A quick visual look at a two-column and a three-column page would confirm that the widths have not moved.